The game's label texts are moving into a project-level class named Strings, replacing Attribute. That name hides Visual Basic's own Strings module, so the text viewer's Left and Right calls no longer resolve. The viewer must keep its current line justification and "***" tab handling exactly as before.

TextViewer calls Strings.Right(ListItem, 1) to check whether a line ends in ".", "!" or "?". Such a line keeps the normal width of " " as SpLen, so the last line of a paragraph is not stretched. For each word it calls Strings.Left(PartofString, 3) to spot a leading "***". When it finds one, it strips those three characters with Strings.Right and Len, and moves xpos on by the measured width of "***". Once the project has its own Strings class, these unqualified references bind to it instead of Microsoft.VisualBasic.Strings, so the calls break.

I could rewrite the checks with EndsWith, StartsWith and Substring. But Left and Right tolerate strings shorter than the length asked for, and I don't want to re-reason those edge cases. Fully qualifying the calls as Microsoft.VisualBasic.Left and Right keeps the behaviour identical and the edit local. Len has no Strings prefix, so I leave it alone. A quick check should confirm three things: sentence-ending lines stay unstretched, a "***" word leaves its blank gap, and short or empty words still draw without error.